The command runner misbehaves on bad input. A command given with no argument, or an argument that is out of range or invalid, can throw an exception that escapes and aborts the session instead of printing "bad argument". Such input should always be reported cleanly. Separately, the "game1" scene setup should create "Canvas/dialog" along with the other objects it builds together.

Today Run splits the line and sets arg to null when no argument follows the command. The handlers then parse or index with that null. The catch filter accepts only FormatException and ArgumentNullException. So a numeric argument that overflows int parsing, or an ArgumentOutOfRangeException or plain ArgumentException from a handler, escapes the runner. I'll default arg to an empty string so handlers never see null. I'll also widen the filter with a pattern to FormatException, ArgumentException or OverflowException. ArgumentException already covers ArgumentNullException and ArgumentOutOfRangeException, so narrower handlers aren't needed. Catching Exception wholesale would hide real bugs, so I'm not doing that. I should check whether any handler tests arg against null; with this change those checks become empty-string checks.

For "game1", "Canvas/dialog" is made by its own Player.Make call while its siblings go through Make. Appending it to that same sequence treats it the same way. Tests should cover a bare command, a non-numeric argument and an overflowing number, each printing "bad argument" without throwing.